When a department executes a visit's 诊疗 item with 执行, the item ends up in an in-between status rather than being recorded as done. Nobody can tell who executed it or when, the list does not show it as 已执行, and running 执行 again on the same item is not refused. Executing an item should mark it 已执行, record the executing person's name, the date and time, and the executed quantity. It should show as 已执行 in the list, and a second 执行 should be refused with "该项目已执行！". The rule that only the executing department may run an item stays.

Today the handler's Execute writes the caller's zxzt00 straight into XMZT00 and touches nothing else. The executing doctor's licence number, the department and the quantity only go to the log. The callers pass 2, so an executed YJ_YW0000 row sits at status "2". The existing workspace test pins exactly that: it asserts "2" on the row for 900001 and "0" on the 放射科 row, which must stay untouched.

The cause is that Execute treats the status as a parameter and never fills the execution columns. I could change every caller to pass 3 and add more parameters, but all callers already agree on one meaning, which is "execute". So the simpler route is to have the statement set XMZT00='3' itself. The same update fills ZXSL00 from sl0000 and looks up ZXRXM0 by name from BM_YGBM00 via XKH000. ZXRQ00 and ZXSJ00 come from SYSDATE, so the date and time are the database's clock, not the client's. The zxzt00 parameter stays for signature compatibility, and its doc comment will say the callers all pass 2. I use max(ZWXM00) so that a licence number with duplicate or missing staff rows still yields at most one name, or null, rather than failing the update.

Once the status is 3, the list and the "already executed" check should react. The workspace probably maps status 3 to 已执行 in the ZT0000 column. It probably also refuses rows already at 3 with "该项目已执行！". Both still need a look to confirm they key on "3" and not on "2". The refusal for the other department has to keep firing on the second pass as well. On the second run both messages should arrive joined in one 提示信息 dialog, with the 放射科 refusal first.

I'll rework the test so it grabs dgvZlxx and the ExuteMenuData_Click method once, then runs a select-all and 执行 twice. After the first run it asserts the single 放射科 error. It also asserts that the 静脉输液 row in the grid reads 已执行 in ZT0000. After the second run it asserts the combined message, "…不能执行！\n项目'静脉输液'该项目已执行！". At the database level it reads XMZT00, ZXRXM0 and ZXRQ00 for 900001 and expects "3", "张明" (the seeded signed-in doctor) and today's yyyyMMdd. The other row must still be "0".

Edge cases are limited. The date assertion could flip if the test straddles midnight, which I accept. The time column isn't asserted because it can't be pinned reliably. The test is renamed to say the item is run only once.